Choosing a firmware file can crash the firmware-load path. This happens when the device part number string `pn` is shorter than eight characters, for example after a failed version read. A short or bad part number should instead be treated as an invalid name/version match, so no exception occurs and the upload does not go ahead.

Right now `legalLoadedPNAndVersion` checks only that the file name without extension is exactly 8 characters. It then calls `pn.Substring(2, 6)`, and that call throws `ArgumentOutOfRangeException` whenever `pn` has fewer than 8 characters. The comment even says pn "must be" at least 8 characters, but nothing enforces it. A failed read can leave a short part number, so this is reachable. I'm adding `pn.Length >= 8` to the && chain right after the file-name length check. Short-circuiting means the Substring never runs on a short string, and the result is simply false, so the existing invalid-file handling takes over. That is cleaner than wrapping the check in try/catch, and it matches the file-name check style already used in the chain.

The same unguarded Substring on Item4 appears in several other view models, including the AutoBootMode parse, so those get the same guard, and their comments are updated. Tests should cover these cases: a 6-character pn such as "000000" yields false with no exception, and an 8-character pn still matches a correctly hex-named file.